Loading an RSS feed goes wrong when the document starts with an XML declaration, a comment or a DOCTYPE: the parser reads the wrong node instead of the feed's root element. Loading also reaches out for external resources the feed references. Feeds should parse from their root element using only the supplied content.

Load(XmlDocument) passes xmlDoc.FirstChild on to Load(XmlNode). FirstChild is simply the first node in the document. For most real feeds that is the XML declaration, a processing instruction, a comment or a DOCTYPE, not the rss element. The node-based loader then walks the wrong node. DocumentElement always returns the root element no matter what comes before it, so I use that. It is better than skipping ahead to the first node of element type, because the framework already does that job.

The TextReader and Stream overloads build an XmlDocument with its default resolver. A DOCTYPE or entity in the feed can therefore trigger fetching outside content during Load. Setting XmlResolver to null on both makes parsing depend only on the given input. A feed with an external DTD reference should still load without that fetch. Tests should cover a feed with a declaration and a comment before the root, and one with an external DOCTYPE.